When the Outlook add-in is installed for all users, the machine-wide VSTO inclusion entry lands under HKLM\SOFTWARE\Software\Microsoft\VSTO\Security\Inclusion, a path that VSTO never reads. The manifests therefore are not trusted. The entry belongs at HKLM\SOFTWARE\Microsoft\VSTO\Security\Inclusion, so that the add-in loads without prompting.

Today the installer opens HKLM\SOFTWARE as writable and then creates the subkey "Software\Microsoft\VSTO\Security\Inclusion" beneath it, so the Software segment appears twice. The comment even describes this as deliberate, as if the doubled path were what kept the write out of Wow6432Node. That is wrong. The extra segment only yields a key that VSTO never consults. The fix is to drop the leading Software so the GUID-named subkey, with its Url and PublicKey values, ends up under SOFTWARE\Microsoft\VSTO\Security\Inclusion. I am keeping the OpenSubKey("SOFTWARE", true) base and the per-install GUID subkey as they are, and rewriting the comment to name the real path.

The same doubled path also exists in the oblaVan installer, so both copies need the same correction. A test should run an all-users install on a machine seeded with only the Wow6432Node branch and no Office user settings. It should then read every entry under Software\Microsoft\VSTO\Security\Inclusion and assert that the sorted Url values match the file:/// URL of each version's .vsto manifest.